The colosseum battle replay screen no longer builds against the current master data definitions. It still refers to action-skill effect and target values by names that the action-skill effect and skill target enums in masterDataManager probably no longer carry. Until it builds again, the replay cannot run at all. Each replayed action (normal attack, heal, drain, guard, charge shortening, all-attack, the power-up family, bakuretuken, double action) has to reach the same branch, animation, sound and icons as before. The single-target effect placement also has to keep working.

The replay code dispatches on an action's ActionSkillEffect by comparing it with members of masterDataManager.ACTION_SKILL_EFFECT. It also checks ActionSkillData.Target against a single-target value to move the effect over the first target's X position. All of these references use an older naming scheme: ACTION_SKILL_DAMAGE_ATTACK, ACTION_SKILL_TETUJIN_DOUBLE_ACTION, ACTION_SKILL_DRAIN, ACTION_SKILL_FULL_POWER, ACTION_SKILL_TAKE_UP_LAND, and ACTION_SKILL_TARGET.ACTION_SKILL_SINGLE for the target check. The enums now probably use ACTION_SKILL_EFFECT_* members and a SKILL_TARGET enum, so none of these comparisons resolve.

I want to keep the logic of the screen untouched and only point each comparison at the member that means the same thing. Adding aliases to the enum is the other route, but it would keep two vocabularies alive for the same integers. Keeping the numeric literals would throw away the readability the branches depend on. Renaming the references is the smallest correct fix.

The risk is mapping by spelling instead of by behaviour, so I read each branch body to decide. The double-action sound check and the effect-file selection both depend on secondEffectFlg, and that matches ACTION_SKILL_EFFECT_MAJIN_ATTACK. The normal-attack branch is ACTION_SKILL_EFFECT_DAMAGE together with the same majin attack. Heal is HP_RECOVER, drain is ATTACK_RECOVER, guard is DEFENCE, cool-time shortening is PLAYER_UNIT_CHARGE, and attack-count adding is ALL_ATTACK.

The grouped power-up branch needs the most care. The old FULL_POWER branch shows SkillSacrificeIcon, sets IsSacrificePowerUp and zeroes the user's HP gauge, so it is SACRIFICE and not a "release". The old TAKE_UP_LAND branch sets IsReleaseUsed and ActionSkillReleaseTurn from MaxTurn, so it is POWER_RELEASE. POWER_UP becomes ENHANCE_ATTRIBUTE and BERSERK becomes ACTION_SKILL_EFFECT_BERSERK. The compound condition and the inner if/else chain have to use identical members, or a skill gets its sword icon but none of its per-effect state. Bakuretuken keeps its own sequence under ACTION_SKILL_EFFECT_BAKURETUKEN.

For the target check, SKILL_TARGET_SINGLE_ENEMY fits: the code reads Targets[0].MonsterIndex and bounds it against defBcUnitArray, which is the opposing side. The Targets.Length > 0 guard and the index bound against defBcUnitArray.Length stay as they are. Other files are also moving to current enum names, for example the colosseum open status, the shake-friend status and the news category. Those are separate reference updates and do not affect this screen's dispatch. I still need to confirm that nothing else in this file refers to the old names.

A test should replay a colosseum battle log that contains one action of each effect type, then check three things. First, the unit state, icons, effective-turn fields and battle wait time match each branch. Second, a sacrifice action drops the user's HP gauge to zero and goes through the dead check. Third, a majin attack with secondEffectFlg set plays the 195 sound and picks the second effect file. The test should also fix the integer values of the renamed members against what the server sends, because a rename that quietly changes a value would send actions down the wrong branch with no compile error.